The Code 128C barcode helper in RenriDex.FrameWork has a few names that make the code hard to read and maintain. The digit check has a vague, joking name ("search for a digit or something like that"). The checksum loop uses a generic "Param" for what is really the position weight. The bitmap drawing loop uses a colloquial "where to send it" name for the horizontal drawing position. Please give these clear, descriptive Portuguese names that match what they do. Barcode output, checksum results and rendered images must stay exactly the same.

This class builds Code 128C barcodes. The checksum routine starts `Soma` at 105 for START C and walks the input string. If the current character is a digit, it looks up the pair formed with the next character in `Tabela[2]` and advances two positions. Otherwise it looks up the character's integer code and advances one. Each lookup index is multiplied by a running multiplier that starts at 1 and goes up once per symbol. The result is taken from `ArrayFactory.ArrayCode128c` at `Soma % 103`. A second loop further down uses the same digit test to decide between pairs and single characters. The bitmap routine fills the image white and then draws a black line for every '1' in `ChavesBitMap`, stepping the x coordinate by `larguraBarraEmPontos` each time.

The behaviour is fine; the names are the problem. `ProcuraDigitoOuAlgoAssim` reads like a placeholder, while its doc comment already says plainly that it checks whether the character is a number. It matches the regex `^\d{1}$`, so it is a single-digit test, and `EhDigito` ("is digit") says exactly that. `Param` is the weight in a Code 128 checksum, so `Peso` is the accurate term. `PraOndeMandar` is the current horizontal pixel position, so `PosicaoX` fits.

I am only renaming and leaving the logic alone. I notice that the pair lookup reads `valor[Cont + 1]` and `valor[X + 1]` without checking the length. A trailing lone digit would index past the end. Changing that is a behaviour fix, not a readability change, so it does not belong in this rename. I also won't touch the regex, or the fact that the digit test takes a string built from a char, since either would widen the scope.

`EhDigito` is private, so its callers are only the two call sites here: the checksum loop and the encoding loop. I update both, along with the method's doc header so the "Method:" line matches. `Peso` and `PosicaoX` are locals, so renaming them is fully contained within their methods. I should make sure no other text in the file still refers to the old names.

Since nothing functional changes, any test should pin down that the output is identical. That means feeding a few inputs (an even-length numeric string, and one with a non-digit character) and checking that the returned check character and the bar string are unchanged. It should also render a small bitmap and confirm the black bars fall at multiples of `larguraBarraEmPontos` for each '1' in the key string. If tests like these already exist, they should keep passing untouched.